In WoodenBoxScript's animation event handler, the frame returned by clip.GetFrame is held in a variable called `temp`. The name says nothing about what it holds, so the handler is harder to read than it should be. The frame variable should get a descriptive name, and the box and blast behaviour must stay exactly as it is.

HandleAnimationEvent fetches the current tk2dSpriteAnimationFrame into a local named `temp` and compares its eventInfo against two strings. On "DisbleRenderOfParent" it detaches BlastAnim from the box and deactivates the box. On "AnimationEnded" it deactivates the blast. The only problem is the name: `temp` hides that this is the animation frame whose event fired. I'm renaming it to `frame`, which matches the type and the GetFrame call.

The rename stays inside this method. The event strings must keep matching the clip data, so I'm leaving them alone, including the misspelled "DisbleRenderOfParent". Correcting it here would break the match unless the clip frames change as well, and that belongs in a separate, deliberate edit. Nothing else calls this local, so no other code needs updating. Both branches should be checked afterwards to confirm the box still hides and the blast still deactivates at the end of its animation.